Every caller of GetChildByType<T>() has to cast the result back to the type it just asked for, such as (XUiC_AssembleWindow) GetChildByType<XUiC_AssembleWindow>(). This is noisy and easy to get wrong. Callers across the UI controllers should get a typed result from the generic lookup and drop the redundant casts. Behaviour should stay the same, including a null result when no child matches.

At present GetChildByType<T>() probably returns a plain XUiController, so XUiC_AssembleWindowGroup.Init casts each lookup for assembleWindow, partGrid and header, and the open path casts XUi.Instance.GetChildByType<XUiC_ItemInfoWindow>(). The cast repeats the type argument and gives nothing. The fix is to make the generic lookup return T. Then every call site can drop the cast instead of using "as" or keeping the explicit cast. The lookup's definition is in another file that I still need to check. Its return type has to become T, probably with T constrained to XUiController. Any override or other implementation of the method needs the same change.

Some callers deliberately store the result in an XUiController variable, for example the slot selector in XUiC_ArchetypesWindowGroup. Those still compile because the result converts implicitly to the base class. Null handling has to stay the same, since some callers check for null, so "not found" must still return null. A test should confirm that a lookup returns the typed child when one exists and null when none does.